Reading the Activities property more than once makes the filtered lists grow: each read appends freshly built samples to FilteredLists on top of what earlier reads left there, so entries repeat. Each read should leave every filtered list holding only the current read's matching activities.

Right now the Activities getter calls BuildActivities to get a fresh set, then loops over every item and every list in FilteredLists, appending the matching ones. Nothing clears the lists first, and the doc comment says so outright. Every get therefore piles another copy onto each list. A getter that a view may read several times should not grow state on each read, so the behaviour is wrong rather than a feature to keep.

The simplest fix is to clear each list's Activities collection right after building the new samples and before the distribution loop. I keep the existing lists and clear them in place instead of swapping in new collections, which probably matters because anything bound to those lists may hold references to them. The doc comment needs to say the contents are replaced. A test should read Activities twice and check that each filtered list holds exactly one read's worth of matches.